Under Mono, typing in the grid's text cells stops working properly after the first edit. The text-changed, key-press and key-down handling, such as live filtering and Enter/navigation keys, works only in the first cell edited. It should work for every edit on both .NET and Mono, and a handler must never fire twice for one event.

Today OnEditingControlShowing casts e.Control to TextBox. It attaches Tchange_TextChanged, Tchange_KeyPress and Tchange_KeyDown only while the int flag Tchis is 0, then sets it to 1. That rests on the belief, stated in the doc comment, that DataGridView reuses one TextBox editing control. This holds on .NET. Mono creates a fresh TextBox for each edit, so every control after the first never gets the handlers. A plain int flag can't tell the two runtimes apart.

I'll store the TextBox the handlers were last attached to and attach again whenever the current control differs. On .NET the instance stays the same, so the handlers are still attached only once. On Mono each new control gets them. Older controls are discarded, and I assume they won't raise events again. I won't detach from them. A null control still skips the block, although the ImeMode assignment just before the check already dereferences Tchange, so that ordering probably needs a look. A test should check that each handler fires exactly once per keystroke across several consecutive cell edits.